The browser example shows a location view, but it never handles what the browser asks its host to do. Clicking sync, refresh, or unlinking a component does nothing useful, and the sync or refresh animation may keep running. The example should show a host doing its part: run the sync, reload the design after a refresh or unlink, and stop the animations.

Right now the example builds the Application inline and assigns it straight to ApplicationMgr.Instance.ActiveApplication. That leaves nothing to refer to later. The only browser event it wires is OnComponentSelected, which logs to the console. The browser probably raises OnSync, OnLocalRefresh and OnComponentUnlinked and expects the host to do the work, then stop any animation it started. An example that skips these handlers teaches integrators the wrong pattern.

I'll pull the Application into a local `app` and keep it, so the handlers can use it. On OnSync I call app.SynchronizeDesign() and then host.Browser.StopSyncAnimation(). On OnLocalRefresh I re-assign ActiveApplication to the same app so the design reloads, and I call StopRefreshAnimation(). OnComponentUnlinked also re-assigns ActiveApplication. I'm assuming that setting ActiveApplication again really does trigger a reload even when it is the same instance; that still needs a look in ApplicationMgr. A short comment will say this is the host's part. A manual check should confirm that the animations stop and the view shows the new state after each action.